With more than one map set up, bot zones on every map but the last are sorted by distance from the wrong player spawn. The shared player spawn is overwritten for each map, so it ends up holding the last map's point, and every other map measures its zones from a point on another map. Each map's zone ordering should be measured from a player spawn chosen on that same map.

In the per-map loop, the code picks a random "player" spawn from that map's points and assigns it to `_globalValues.PlayerSpawn`. That is one object shared by all maps, so once the loop finishes it holds only the last map's choice. Later, `GetZonesForType(mapIndex)` reads that same value to compute pX/pY/pZ and sort the map's bot zones by distance. For any earlier map, the sort uses coordinates from an unrelated map. The fix is to key the stored spawn by map index. In `MoarGlobalValues`, `PlayerSpawn` becomes a `Dictionary<int, object>` initialised empty. The loop writes `PlayerSpawn[i]`, and `GetZonesForType` reads it with `GetValueOrDefault(mapIndex)`.

I prefer this over sorting inside the loop or passing the point along, because the consumer already runs separately per map and already looks up `IndexedMapSpawns` by index. Edge case: a map with no player spawns hits `continue` and gets no entry, so the lookup returns null and the existing null check keeps the 0,0,0 origin. Other readers of `PlayerSpawn` still need a check for the type change. A test should cover two maps and assert that each map's zones are sorted from its own player point.